Two foreign-key definitions for tblMeePlanu, FK_tblMeePlanu_tblBimGwrk on BGwrk_ID and FK_tblMeePlanu_tblFiKat on FiKat_ID, name tblMeePlanu itself as the referenced table. They should point at tblBimGwerk and tblFiKat, the tables that hold ID_BGwrk and ID_FiKat. As things stand, anything that relies on these reference definitions resolves the wrong target table.

Right now, when the table definitions are built, the "Ref" rows for FK_tblMeePlanu_tblBimGwrk and FK_tblMeePlanu_tblFiKat set RefTableName to "tblMeePlanu". Their RefColumnName values are ID_BGwrk and ID_FiKat, which are the key columns of the bim-work and FiKat tables, not of tblMeePlanu. The comment above these rows even states the self-reference as if it were intended. Whatever reads these rows therefore looks for ID_BGwrk and ID_FiKat in tblMeePlanu. That is wrong and probably fails or misroutes the lookup. The fix is to name the real targets, "tblBimGwerk" and "tblFiKat", and to rewrite the comment so it no longer claims the self-reference. The note that these two are not in eeListReferenceTables stays.

The constraint name uses "tblBimGwrk" while the table name I'm writing is "tblBimGwerk". I need to check that spelling against where that table is actually defined before I commit it. I leave ConstraintName, ColumnName and RefColumnName as they are. A test should build TableDef and assert that both Ref rows carry the corrected RefTableName. It should also check that each referenced table actually contains the named key column.